The shared logging, utility-helper and other common libraries now live under the VELTATIA.TRS.Common namespace instead of VELTATIA.DRALEVO.Common. The DMS cache logic and the other DMS and publishing code still point at the old namespaces, so they no longer build against the shared libraries. They need to follow the move.

This cache logic file in VELTATIA.DRALEVO.DMS.Cache.Logic imports logging, the logging timer and the utility helpers from VELTATIA.DRALEVO.Common. Those namespaces are being renamed: the helper sources, such as the extensions, comparers and collections, now declare namespaces under VELTATIA.TRS.Common.Utility.Helper. Every consumer has to follow, or the build breaks. I am only changing the using directives for Logging, Logging.Timer and Utility.Helper. Imports that still belong to DRALEVO stay as they are: the WCF DMS domain, the cache interface and the MD5 implementation. Type names do not change, so the body of the file needs no edits. I am not adding namespace aliases or a compatibility shim, because the rename is being applied across the whole solution at once.

Other files need the same treatment, including fully qualified references such as the Configuration IConfig. Some types may not have moved, so I need to check that every type this file uses really exists under the TRS namespaces. The only real test is that the solution compiles and the existing cache tests still pass.